The method that sends the automatic reply to someone who emails a helpdesk section builds its outgoing message in a variable named `mailToSolvers`. That name is wrong. The message goes from the section address to the visitor who wrote in, not to solvers. Anyone reading or changing this code is likely to believe it notifies the solving team. They could then change recipients, headers or queueing for the wrong audience. The code should show plainly that this is the reply to the original sender. Sending, logging and queueing must behave exactly as they do now.

The method works out the visitor's culture and creates a `MailMessage`. It sets From to the section's `sHdSectionEmail` and To to `fromEmail`/`fromName` from the incoming mail. The subject is "RE: " plus the trimmed original subject, cut to 160 characters. It then adds a plain and an optional HTML body through `AddContentToEmail`, and marks the message `Auto-Submitted: auto-replied`. It sets `In-Reply-To` when `mailMessageId` is not blank. It records an activity row that stores the message's `Message-ID` and `Auto-Submitted` header values. After the transaction commits, it queues the message, but only if `To.Count > 0`. The code's own "to: visitor" comment says who gets it, yet the variable is called `mailToSolvers`.

That mismatch is the whole problem. Other code in the project does send mail to solvers. A name that points there invites mistakes, such as adding solver addresses here or treating this path as an internal notification when reasoning about loops and auto-reply headers. I'm renaming it to `mailToSender`, because the recipient is always the sender of the incoming message. I considered `mailToVisitor`, which matches the comment. But `fromEmail`/`fromName` describe the address we answer, and "sender" reads naturally next to `In-Reply-To` and the "RE:" subject. I'm not restructuring the method or splitting message building from persistence. That would mix a behavioural refactor into what should be a pure naming fix and make it harder to review.

Since this is only a rename, the main risk is missing an occurrence. The variable is used in the header setup and in the body call, which passes it by `ref`. It is also used in the In-Reply-To branch, the `truncSubject` assignment, both header lookups feeding `@sActMessageId` and `@sActAutoSubmitted`, the `To.Count` guard and the `Email.Queue` call. I still need to look over the body-building section between the subject and `AddContentToEmail`, and the start of the try block before the insert, in case either refers to the message. The compiler will catch any reference I miss, but I'll search the file for `mailToSolvers` anyway, including comments.

The edge cases stay as they are. If `TryMailAddress` rejects the visitor's address, To is empty. The activity row is still written, but nothing is queued. If the section address is invalid, From stays empty. The `Message-ID` lookup falls back to `DBNull` when the header is absent at insert time. None of this depends on the name. I'm also not going to "fix" anything while I'm here. Changing the guard or the subject limit belongs in its own change.

The same naming cleanup runs through related code. There, `contentId` holds a returned document id and becomes `documentId`, and the `InsertDocument` parameter that fills `@sDocument` becomes `documentName`. `header`/`body` actually hold plain and HTML bodies and become `plainBody`/`htmlBody`. The cancel-link names are corrected, and `dbCmd8`/`dbReader8` become `command`/`reader`. Those are separate, mechanical edits with the same goal. I'll keep each one behaviour-neutral so reviewers can check them as renames.

No new behaviour needs a test, but one is worth having if none exists. For an incoming mail, the queued auto-reply should have the section address as From and the original sender as To. The subject should be "RE: " plus the trimmed original, no longer than 160 characters. The message should carry `Auto-Submitted: auto-replied` and an `In-Reply-To` equal to the incoming message id when one exists. When the sender address is invalid, nothing should be queued while the activity row is still written. If that test passes before and after the rename, the change has done only what it claims.